The inventory panel's left-hand column of buttons (hands, wooden club, bone club, club, flint rock, traps) is positioned using variables called yAxis, wAxis, xAxis, yyAxis, zAxis, asAxis and byAxis. The names say nothing about which slot each one is, and one of them seems unused. Anyone adjusting the layout or adding a level-specific button has to trace the arithmetic to work out which row is which. The column should read clearly by slot name and carry no dead declarations, while every button and the trap count label stay exactly where they are on screen today.

In the inventory's GUI drawing code, the left column starts at a fixed y of 50. Each later row is the previous one plus offsetY plus 10, and offsetY is 60, so the rows sit 70 pixels apart. Each row is a GUI.Button at x 10 with width offsetX and height offsetY. The hands button uses yAxis and the wooden club uses wAxis. The bone club slot uses xAxis and the club slot uses yyAxis, and both appear in three level branches (OrkForest, DesertCity, DesertCrossing) as locked or unlocked variants. The flint rock uses zAxis, and the traps button and its count label use asAxis. byAxis is computed after asAxis.

Nothing here is functionally broken. The problem is readability. Names like xAxis and yyAxis suggest coordinates on different axes, yet all of them are y positions for specific slots. The level branches make this worse: to see that the locked bone club in OrkForest and the unlocked one in DesertCity share a slot, you have to know that xAxis means "bone club row." byAxis is the extra declaration, and I need to confirm nothing else in this method reads it before I drop it. If nothing does, it is dead weight that suggests a seventh slot that doesn't exist.

I'll rename each variable after the slot it positions: handsY, clubWoodY, clubBoneY, clubY, flintRockY, trapsY. Then I'll delete byAxis and keep the same chained arithmetic. I considered replacing the chain with an index-times-spacing formula or an array of rows. But the buttons are drawn conditionally per level, with different textures and different handlers in each branch. A loop would either hide that per-level logic or need a parallel structure that is harder to follow than six named values. Named variables keep each GUI.Button call obviously tied to its slot, and the change stays a pure rename. The same kind of naming cleanup fits alongside, such as replacing distydist with distance in the exit scripts and isTaking with isTalking in the NPC dialog scripts, but those are independent.

The edge cases are about keeping every usage mapped correctly. Each old name has to become its new name at every use, including the repeated uses in all three level branches and the trap label at trapsY+35. If one branch missed a rename it would fail to compile, because the old name would no longer exist. The real risk is mixing up which new name replaces which old one. Putting clubY where clubBoneY belongs would still compile but would put the bone club on the club row in one level only. So I'll check the mapping branch by branch rather than with a blanket search-and-replace. The right-hand column and its labels, such as the water flask count, use their own literal offsets and don't touch these variables.

Beyond this method, nothing else should need to change. These are local variables inside the GUI routine, so no other script or serialized field can depend on their names. Removing byAxis only matters if something in the same scope used it, which the compiler will tell me immediately.

A test should pin down that the layout is unchanged. For each level, the button rectangles should sit at x 10 with y values of 50, 120, 190, 260, 330 and 400 for hands, wooden club, bone club, club, flint rock and traps. The trap count label should sit at y 435. It should also pin down that, in each level branch, the bone-club button and the club button still land on their own rows and haven't traded places.